The importer no longer keeps the object ids written in a reference file. It now gives objects new ids, numbered consecutively in the order their records appear. Several test suites still look objects up by the file's own id, or treat a hard-coded id as "not in the file". The geometric-model view tests, the interactor tests and the clash-check tests all do this. These tests should go on finding the intended object by its place in the file, so they check the same behaviour as before and no longer depend on the old id numbering.

Right now the test helper Object(id) picks the one entry in _referenceFile.ReferenceObjectCollection whose ReferenceObjectId equals the id cast straight to ReferenceObjectId. That only works while the importer keeps the ids from the file's records. The importer now numbers objects itself, consecutively in record order. So the cast no longer reliably finds "the file's object 1", and the lookup may find nothing or the wrong object.

The least disruptive fix is to keep the helper's signature and its meaning, "the n-th object of the file", and map that onto the new numbering. The lowest id in the collection is record 1, so record n is the minimum plus (n - 1). Call sites like Object(1) and Object(2) then stay unchanged. I could instead match objects by guid or bounding box, but that needs knowledge of each fixture's contents. The ordinal rule matches how the importer now works and can be copied as is into the interactor and clash-check helpers. This rule depends on the file's records being written in ascending id order. The fixtures here probably are, but that is worth confirming.

Two assertions in this file hard-code ids and need rewriting. The foreign object was built with id 9, but 9 might now belong to a real imported object. I'll give it id 0, which the importer probably never hands out, so it still stands for an object the file does not hold. The check of which objects remain should compare against Object(1) and Object(2) themselves, ordered by ReferenceObjectId, and not against the integers 1 and 2. The material check should index Scene.Objects with Object(2).ReferenceObjectId and not with (ReferenceObjectId)2.

The test should still show the same things. The foreign object is dropped. The world bounding box is (0, 3000, 0, 1000, 0, 1000) and is reported once. A material update on a known object takes effect. Updating an object that was never added throws ArgumentException. Removing an object works.